This file refers to the big-number type through a local alias, double_almetra, while the rest of the project uses double_evrac directly. Arithmetic with plain floats, ints and literals is also cluttered with explicit casts such as (double), (double_almetra) and (double)multiplier. That makes the gold, damage and offline-progress code harder to read, and easy to get subtly inconsistent. For example, the offline gold divisor is written once as 15 and once as 15f. I want the file to use the real type name, drop the cast noise and get its gold divisor from a shared tuning value. In-game results must stay exactly the same.

The engine opens with a using alias that maps double_almetra to double_evrac, and every big-number local uses the alias. That covers AddGold's parameters, tempDamage, postGold, tempHPDivide, tempBoost, costSummon and the whole offline-progress block. Nothing calls the alias by name from outside. It is just a second spelling of one type. Other classes such as Monster, Guardian, PrefabJob and PrefabShop already write double_evrac, so this file is the odd one out. I'll drop the alias and spell the type directly everywhere in the file.

The casts are the bigger readability problem. AddGold scales with numb *= (double)multiplier. The offline loop divides by (double_almetra)monsterKillerBuff and (double_almetra)tempKiller. It resets with postTimeDamage = (double_almetra)0 and applies the offline bonus through (double_almetra)offlineGoldBonus. The file already relies on implicit conversion in places: totalOfflineGold = 0 and postGold *= 100 compile without casts. The companion edits in other classes also multiply double_evrac by bare floats, as in HP * testMultiplier, goldNumber * percent and rewardGoldEnemy * multiplierGold. So I'll let the type's own conversions or mixed operators do the work, and strip the casts here. I still need to check that double_evrac has operators or implicit conversions covering float and int on the right-hand side of *, / and *=. Otherwise some of these lines won't compile or will bind to an overload I didn't expect.

The offline gold calculation divides enemyMaximumHP by a hard-coded 15 in two places. The bulk-kill branch casts the int 15, and the per-kill branch casts 15f. Both give the same value today, but two literals can drift apart, and the figure should match whatever ratio the gold formulas use elsewhere. I'll replace both with one divider on Tuning, which already holds values like TreasureChestGoldMultiplier and shopLotsGoldMultiplier. Its value has to stay 15 so offline earnings don't change. Probably getFormulaGoldFromHP should use the same constant too, but that is worth a look rather than an assumption.

I could keep the alias and only remove the casts, but then readers still see two names for one type. I could also push every conversion through an explicit factory call, but that just trades one kind of noise for another. Leaning on the type's own conversions matches how the rest of the codebase is moving.

The risky spots are where a cast used to pick the arithmetic path. Going from float to double through (double) and then to double_evrac should match a direct float conversion, since float widens to double exactly. I'll confirm double_evrac doesn't route floats through a narrower path. Division by monsterKillerBuff, which is 1 plus getMonsterKiller, and by tempKiller must still happen in big-number space, not as float division that could overflow or lose range. The bare 0 assigned to postTimeDamage must become a real zero, because the while loop's exit depends on comparing postTimeDamage with enemyMaximumHP. timeToBeat.Round() and ToInt() need to behave as before after the unchanged division.

A test should pin down that the numbers don't move. AddGold with and without the multiplier bonuses should credit the same amount as before. An offline-progress run with fixed damage, attack speed, counterMinute and stage should give identical totalOfflineGold and enemiesBeaten, both with and without auto progress. Boss and treasure-chest gold, along with the steal-gold skill path, should match previous outputs for the same enemy HP.